Every time a race-track piece is previewed from the ground painting menu, another menu-stack listener is added and none is ever removed. Repeated previews stack up duplicate handlers. The listener should live only for one preview, so returning to the menu runs its restore logic once.

Right now onPreviewRaceTrack subscribes OnMenuStackChanged to root.MenuStack.StackChanged on each preview. Nothing in this class ever unsubscribes it. After n previews, each stack change calls the handler n times. While the menu is top, that means the tiles and container are made visible again repeatedly. The subscriptions also keep the menu referenced by the stack for as long as the stack lives. The existing comment even admits this.

The cleanest fix is to unsubscribe inside OnMenuStackChanged at the point where MenuStack.Top == this. That is when the preview is over and the menu is shown again. I keep subscribing per preview, so each preview pairs one add with one remove. Unsubscribing while the event is being raised should be fine for a C# multicast delegate. Probably it is worth checking whether a preview can end without this menu ever returning to the top, since then the handler would linger. A test should pin down that a track piece dragged out of the tracks tab opens the edit bar, gets placed and paid for, and leaves the ground painting menu back on top.